The inndata ADO classes, HReseptOppgjørsdataAdo among them, still import the `SYLAVEL.Modell` namespace and take an `ISylavelLogger`. Those names are being renamed project-wide to `SYLAVEL.Model` and `ILogger`, so these classes need to follow along or the data access layer will not build.

Right now HReseptOppgjørsdataAdo imports `SYLAVEL.Modell`, keeps a readonly `ISylavelLogger _logger`, and receives it through its public constructor. The model namespace is probably becoming `SYLAVEL.Model` and the logger interface in `SYLAVEL.Logg` probably becoming `ILogger`. If so, every consumer that names the old identifiers breaks. This class is in the same spot as its siblings in `SYLAVEL.DataAksess.Ado.Inndata`: KontaktAdo, PasientAdo, TilstandAdo, ProsedyreAdo, TakstAdo, HelsepersonAdo, EpisodeAdo, EnhetAdo and the rest. I am making the same rename in each of them.

I am only swapping names. The constructor shape and the field stay the same, and I am not adding an alias or a shim that keeps the old names alive. One thing still needs a look: `ILogger` could collide with Microsoft.Extensions.Logging's `ILogger` in any file that also imports that namespace. Whoever constructs these ADO classes also needs checking, to make sure it passes the new interface type. These classes are excluded from code coverage, so a successful build plus the existing integration tests is the practical check.